Each UPS publisher session subscribes to a shared battery-status event and never unsubscribes. After a session ends, its instance stays attached, so old sessions leak and every status change goes out once for each session that ever existed. Session teardown should detach the instance so only live sessions receive battery status updates.

AcwUpsPublisher is a WCF service with InstanceContextMode.PerSession. Each instance attaches AcwUpsPublisher_OnBatteryStatusChanged to OnBatteryStatusChanged, which the existing comment describes as shared, so one status change is published to the subscribers of all sessions. Nothing removes that handler. The shared event therefore keeps every instance alive after its session closes and keeps calling Publish on it. That causes a leak and duplicate or failed callbacks to dead channels.

With a per-session instance context, WCF calls Dispose on the service instance when the session's instance context is released, provided the type implements IDisposable. So I'm adding IDisposable and removing the handler in Dispose. That ties cleanup to the session lifecycle without touching the panel manager or the base AcwPublisher. Removing a freshly created PanelItemEventHandler delegate works because delegate equality compares target and method. I should probably check whether AcwPublisher already has disposal logic that this would hide. A test should open and close several sessions, raise one battery status change, and assert that only open sessions are notified, once each.